The Oracle schema classes write out the full namespace of FieldObjectDefinition in every field entry, and not all of them agree. Some use BelnoLin.Attributes.FieldObjectDefinition, while the Oracle902 customer table uses BelnoLin.FieldObjectDefinition. Because the namespace is repeated in every row, the schema files are tied to where the type lives, and moving or consolidating it means editing hundreds of lines. The entries should use the plain type name, so its location is stated in one place per file. Each table's field definitions must stay exactly as they are now.

Today the Fields getter in this Oracle902 class fills a shared static `ret` list on first use. Each column gets a call like `ret.Add("CUSTOMER_ID", new BelnoLin.FieldObjectDefinition(...))`, passing the name, the CLR type, an OracleType, a key flag and a size. The Oracle900 classes do the same thing, but they write `BelnoLin.Attributes.FieldObjectDefinition`, both in the static `ret` declaration and in the `Fields` property type. So the same concept is spelled two ways across the schema set, and this file's spelling points at a different namespace from the others.

The real need is to stop hard-coding the namespace. Almost every line of these files repeats the fully qualified name, so any change to where FieldObjectDefinition lives, or any move toward a single definition, turns into a huge edit. If every call uses the simple name, only the using directives, or the enclosing namespace, decide which type is meant. I am not putting an alias or a project-wide find-and-replace to a new qualified path in each file. That would keep the same coupling under a different spelling and leave these files just as heavy to change next time.

In this file the edit is mechanical: each `new BelnoLin.FieldObjectDefinition(` becomes `new FieldObjectDefinition(`. The arguments stay exactly as they are, including CUSTOMER_ID and SITE_ID marked as keys with size 15, the Number columns at 22, the NChar(1) code columns, and `retInit = true` set only after the list is full. The comments about key columns and the flag ordering stay accurate. I have not checked how this file declares `ret` or `Fields`. If they are qualified the same way, they should get the same treatment so the element type and the constructed type match.

The edge case I have to check is name resolution. This class sits inside `BelnoLin.Schema.Oracle902`, and C# searches enclosing namespaces, including `BelnoLin`, before file-level using directives. So the bare name will probably resolve to `BelnoLin.FieldObjectDefinition` if that type exists, even when a `using BelnoLin.Attributes;` sits at the top of the file. If both types exist and both are reachable at the same level, I get an ambiguity error. I need to confirm which type is intended and what the usings in this file say.

Constructor overloads are a second concern. This file passes `System.Data.OracleClient.OracleType.NVarChar` directly, while the Oracle900 files cast to `(int)`. Whichever type the simple name now binds to needs an overload that accepts the enum. Otherwise this file, and probably the others in the Oracle902 set, would need the cast too. That check matters more than the textual edit itself.

Beyond this file, the remaining schema classes in both the Oracle900 and Oracle902 namespaces need the same change so no stray qualified references remain. Each one also needs the right using directive in place. A test should build every table's Fields list and compare it with the current definitions: field names, CLR types, Oracle types, key flags and sizes, keyed the same way. For this table that means two key fields, CUSTOMER_ID and SITE_ID. It should also check that the list's element type is the intended FieldObjectDefinition, so a silent bind to the wrong namespace shows up.